The acceptance screen and the inspection-OK screen have no test coverage for two everyday flows. Searching a person by kana name on the individual acceptance form should fill in the barcode and the person name, and should show each family member's values in the correct grid columns: name, age and kana. Approving a household on the inspection-OK form should save the inspection result and status and record an acceptance history entry. Regressions here would silently corrupt displayed or stored benefit data, so both flows need automated checks.

The test class already sets up a household with a known FAMILY code and BARCODE and checks the acceptance-history table through readValue and gobjDBRelate.TableAccept. Nothing yet drives a kana-name search on frm個別受付 or the approval path on frm審査OK. The grid check matters because a mismatch between the row's cell count and dgvFamilyInfo.ColumnCount would shift values into the wrong columns. I want the test to state that the two counts are equal and then read specific cells. It reads column 1 for the name, column 4 for the age and column 9 for the kana. I compute the age as Date.Today.Year minus 1980 so that it does not go stale. This probably relies on the fixture's birth year being 1980, and I still need to check that the fixture agrees.

For each form I create it, Show it and call Application.DoEvents. That way the handlers run as they would for a user, and the form is still inside a Using block. For the search I set txtPersonNameKana and click btnSearch. For the approval I enter the household number in txtPersonNo, search, set txtAcceptDate and click btnAccept. I leave the Using block before querying the database, so any pending work is finished by dispose time.

The persistence test pins down 状態フラグ = "5" and 審査結果 = "0" in 定額給付情報, and checks that there is at least one row in 受付処理履歴_給付情報 for the household. I trim the values because those columns may be fixed-width. The existing test checks that no history rows exist in some other scenario, so the shared setup probably resets the data between tests. I still need to confirm that this holds for the new approval test.